A LINQ filter like `x.Tags.Contains(tag)`, where `tag` is a local variable captured from the enclosing scope, is translated wrongly. The captured value gets handled as if it were a field on the queried type. Such filters should match items whose collection contains the captured value, just as a literal argument does.

In the query translator's handling of `Contains`, when the source is a `MemberExpression` and the match is also a `MemberExpression`, the code assumes the match names a field of the queried type. It asks `_mapping.GetFieldName(_sourceType, match2)` for that field name. A captured local like `tag` also reaches the visitor as a `MemberExpression`: it is a field access on the compiler's closure object. So `x.Tags.Contains(tag)` lands in that branch and produces a bogus field reference instead of a constant comparison. The fix is to also require `IsParameterExpression(match2)`, so only members rooted in the lambda parameter count as fields. A closure member then falls through to the value path, which is probably the same path that already folds closures to constants for `brands.Contains(x.Brand)`.

I prefer this guard to trying to special-case closure types, because "rooted in the parameter" is the real meaning of a field reference. A test should query products by a captured tag. With "light" as the tag, the only match is "Steel lamp".